The host always runs one fixed mission objective: reach the exit within some turns. There is no way to pick another main or secondary objective from the command line. The printed state also lacks the objective's details, such as progress or turns left. Users want to choose the objective types and to see those details.

Today MissionBuilder only looks at bare flags through Has, and Program keeps out of the options every argument that does not start with "--". An option like --objective TYPE would therefore lose its value. I add a list of options that take a value, which Program uses to keep the word that follows them, and an Option lookup that returns that word or null when it is missing. Build gains a BuildObjectives step after the props, and it runs before the guide, so the exit objective is set first. The named type then replaces the main objective or the secondary one on the mission sheet. An unknown type throws an error that lists the known types.

For display I stop calling Evaluator.TryFormat with a null context. The mission gets the scene's MissionObjectiveFormatter slot, so the text is built with a real context and details can be printed as well. Tests should check that "--objective X" parses into the option and its value without X being read as a command file. They should also check that an unknown type gives the listing error.